Saving permissions for selected operators wipes their existing permission rows for this application across every organization, not only the one the user is logged into. Saving in one organization should leave those operators' permissions in other organizations untouched.

Right now the permission save builds a delete against operator_pur. It filters only on appname, which is Jalmevik.NoName.ModuleFileName, and on the chosen operator codes. The replacement inserts then run in the same transaction. Because organ is not part of the filter, an operator who holds permissions in several organizations loses all of them, while only the current organization's rows get written back. The fix is to scope the delete by organ as well, using SYS.organ_code. I pass that through SqlText the same way ls_value is, so the string formatting stays consistent.

I assume the insert statements later in the batch already write organ from SYS.organ_code. That still needs a look, because if they don't, the two sides won't line up. A test should set up one operator with rows in two organizations, save from one of them, and confirm the other organization's rows survive while the current one's are replaced.